In the InfoBadge default template, the outer Border that draws the badge background is held in a local named `fuer18`. The name is unclear and says nothing about what the element is. It should get a descriptive name so the template reads clearly, with no change in behaviour.

The template builds an inner `fuellung` element. Its visibility is bound so it collapses when `IstPunkt` is true. It is wrapped in a Border with horizontal padding of 4. That Border's background is bound to `Farbe` for the current `Severity`. Its corner radius is bound to 4 in dot mode and 8 otherwise, re-evaluated on `ValueProperty` and `IconProperty`. The Border is then returned as the template root. The only issue is the local name `fuer18`: its meaning is unclear and it hides the Border's role as the visible badge plate.

I rename it to `plakette` everywhere it is used in the lambda: the declaration, both `Binde` calls and the return. The binding arguments and dependency properties stay exactly as they are. The variable is local to the lambda, so nothing outside needs to change. No new test is needed beyond the existing template behaviour still holding.